Merging documents with the merge context produces no merged output: the last document is rendered, but the completed result never reaches the caller's output stream. Merged output must land in that stream when the context is closed or disposed, even if closing fails.

In close(), the last pending document is rendered with IsLastDocumentInMergeContext set to true. Only this call tells the engine to complete the merged output. But engine.Render is passed null as the output stream, so the finished result has nowhere to go. The fix is to pass the context's outputStream at that point instead. Setting it on earlier, non-final renders would not help, because the engine completes the merge only on the last call. After rendering, I clear lastStream, which probably keeps a repeated close() from rendering and completing the merge a second time.

Dispose calls close() and then GC.SuppressFinalize. If close throws, suppression is skipped, so any finalizer would probably run close again on a half-closed context. Wrapping close in try/finally keeps the exception but always suppresses finalization. A test should check that the output stream holds the merged result after Dispose, and that a second close does not write again.